Picking "Deutsch" in the general settings language dropdown switches the locale code, but nothing checks that the app's texts actually turn German. The tests even add the German and French locales themselves, so a build that does not ship German would still pass. German should be a real, shipped language: choosing it must show German texts such as the invite-code prompt. A locale the dropdown does not offer should still fall back to English.

Right now the language test creates "de" and "fr" locales and pushes both into LocalizationSettings.AvailableLocales before entering the room. It then opens SettingsManager.GeneralSettingsButton, checks that the dropdown lists "English" and "Deutsch", selects index 1 and asserts only that the selected locale code is "de". It never looks at any visible text after selecting Deutsch. Because the test injects German itself, it proves nothing about whether the project ships German strings. Other tests have the same gap: they compare against GetLocalizedString of the same entry, or only check that a message lacks "sent", so a missing or empty table entry would go unnoticed.

I want the test to rely on the project's own locale list, so I stop adding locales by hand. After selecting Deutsch, I open the invite-code dialog through MainMenuUI.EnterCode and assert that the placeholder reads "Einladungscode eingeben". For the fallback case I create a fresh "fr" locale that is never added to the available list, set it as selected, and expect the dropdown to go back to 0 and the locale to become "en". The string tables probably need German entries for these texts, and the dialogs must read localized strings instead of fixed ones. Alongside this, the English tests pin literal strings such as "Enter the invite code" and "This invite code is not valid.", so a table entry that breaks or goes missing fails the test visibly.